Rendering HTML or XHTML, the first block on the page still gets its default top margin, so content starts lower than expected. Headings and paragraphs pushed down from the top edge look wrong in print. The first block should start at the top of the content area.

Right now the layout adds a block's top margin even for the very first block in the flow. "Hello world" lands 10 pt, one 1em paragraph margin, lower than it should, and every later block moves down with it. An h1 title at 20 pt is pushed down by 13.4 pt, which is probably its 0.67em default margin. The margin between blocks already collapses correctly: "Second" sits one 11.64 pt line plus a single 10 pt margin below "Hello world". That spacing must stay the same. Only the leading margin of the first block should go.

I prefer dropping that margin where the flow starts over zeroing the top margin in the default style sheet. Zeroing it would not remove the gap between consecutive blocks, since the previous block's bottom margin still sets it. I still need to decide whether an author's explicit top margin on the first block is kept or dropped too. The default-sheet case is what the existing tests exercise. The expectations in this test move up by 10 pt, to 826.61 for "Hello world" and 804.96691 for "Second". The heading test moves its title up to 817.32531. Both tests should still check that the HTML and XHTML outputs are identical.